When the app-control INI is saved, anything removed in memory quietly comes back: a deleted section or key is restored from the file on disk, while entries other writers added to the file must still survive the save. Also, when a save hits an error and no user is there to answer, it retries forever and hangs the test run. Removals should persist, and unattended failures should stop.

Write takes a snapshot of the in-memory data, reloads the latest file in ReloadFileData, and overlays the snapshot on it. The overlay only adds or overwrites sections and keys, so there is no record of what was deleted since the load and the removal is lost. I'll keep a clone of Data from the last parse or successful save in _loadedData. Anything in that baseline but missing from the snapshot was removed locally and should be removed again after the overlay. Sections that exist only on disk, such as App8 added through Modify, are absent from the baseline and so survive. Because that clone is taken after escaping for the save, I also need to unescape cmdlines in Write's finally block, so Data keeps the values as read and a later save does not double-escape them. Unescaping already happens in ParseFile, so the constructor no longer calls it separately.

ShowError returns Retry whenever a loaded assembly name contains "test", so an error case loops with nobody to break it. Returning Cancel makes it give up. One test should pin the removal and keep behaviour. Another should delete the file and require Write to return within 10 seconds.